Computing the bounds of a point series throws an index-out-of-range error when the Y array is shorter than the X array. The bounds should still be computed in that case, with X covering its full length and Y covering only the values that exist, so mismatched input no longer crashes.

The loop that fills minX, maxX, minY and maxY runs over the length of _X and reads _Y[i] at every index. The comment says it assumes Y is at least as long. When _Y is shorter, the first index past its end throws before any bounds come back. I still want the X bounds over every element. I could stop the loop at the shorter of the two lengths, but that would leave out trailing X values. So I keep walking X's length and skip the Y comparisons once i reaches _Y.Length. The comment needs to say this instead of the old assumption.

There are edge cases. If Y is empty, minY and maxY never change from their starting values. I still need to check what those are, since they are probably set just before this block like minX and maxX. A longer Y has its extra values ignored, as before. A test should pin down that X {0, 10, 5} with a shorter Y returns X bounds of 0 and 10, and Y bounds from only the Y values that exist.